ParameterDataType carries dozens of alternate names for the same few wire types, such as ttNumeric, sqlbigint, Bigint and Int for Integer, and ttVarchar, nvarchar and LongVarchar for String. Each tracker transaction builder picks whichever spelling its author liked. A reader can't tell at a glance which parameters are the same type, and a new alias could quietly map to the wrong code. I want the enum cut down to its canonical members, with every caller in the tracker code, this lookup included, naming those members directly. What goes on the wire must not change.

This builder sets up one In parameter carrying the id as text, then seven Out parameters whose order matches the result rows the comments list: Id, Name, LegalValues, ShowIfEmpty, AppliesTo and so on. Every data type is set through the aliases ttNumeric and ttVarchar. In the enum those aliases are declared as ttNumeric = Integer and ttVarchar = String, so each one already carries the code of its canonical member. Once the alias block goes, this file no longer compiles until each use names Integer or String directly.

Because each alias equals its target, swapping names keeps every parameter's numeric value as it is. The slot order and the In/Out direction stay the same, and so does the id being sent as id.ToString() with no range check. I could keep the aliases and mark them obsolete, but then every odd spelling would live on as a warning. Some of those spellings mislead in any case: Decimal maps to IntegerNull and Null maps to StringNull. Removing them outright and fixing every caller leaves one name per wire type. Other builders need the same pass. The ones using Int, LongVarchar, sqlbigint, nvarchar, Bigint, Varchar and Null become Integer, String or StringNull. I still need to search the rest of the project for any remaining alias use, since the compiler will catch these but not uses that go through reflection or strings.

A test should pin each parameter of this transaction to its expected type and direction: the In id as Integer, then outputs Integer, String, String, Integer, Integer, Integer, Integer. Ideally it also compares the serialized transaction data against the output before the rename. That shows the wire codes, and so what the stored transaction receives, have not moved.